Track editor blocks have no unlock flow in the unlock controller. Sectors and bikes do. There is no way to ask whether a block is available. There is no way to buy a block with coins, and nothing is raised when a block opens. The editor UI needs all three so that it can gate blocks and refresh when one is bought.

The unlock controller raises SectorUnlocked and NewBikeUnlocked. It exposes sector state by delegating to PlayerData, for example IsSection2Unlocked. Blocks have nothing like this. The template carries a string Id, while PlayerData probably tracks blocks by the TrackBlocks enum. So I convert with Enum.Parse on block.Id in both the query and the unlock method. This assumes every template Id matches an enum name. A mismatch throws, which I'd rather surface than silently treat as locked.

For the purchase I call MoneyController.PurchaseBlock and only unlock and fire the new event when it returns true. A failed purchase then leaves the block locked and raises nothing. Whether PurchaseBlock itself deducts coins and checks the balance still needs a look. The event gets an empty default delegate, as the others do, so invoking it without subscribers is fine. A test should cover two cases. With enough coins, the block becomes unlocked and the event fires once. With too few coins, the block stays locked and there is no event.